When an unbounded sub-chunk script runs several times as a batch, every run starts with its focal point reset to (0,0) and looks for a new one. Later runs in the batch then drift to unrelated spots instead of building around the same area. The first run of a batch should still find its own focal point. Every later run should start from that point, so the batch's output stays together as one cluster.

Right now the invocation copies the outer context into InnerContext and always sets IntraChunkFocalPoint to ZeroZeroPoint and ShouldSetIntraChunkFocalPoint to true. It then runs every step in ScriptToExecute.Steps. So each run picks a focal point on its own. The copy keeps the focal point from leaking into the outer context, and that part is correct. The reset, though, also means runs in the same batch never share a location. topLeftOfRectangle looks like the value that already carries state across the runs of a batch. I will use a negative X in it as the sign that no point has been recorded yet. The first run finds a point as it does today. If the focal X it ends with is above 0, I store that point in topLeftOfRectangle. Later runs see X >= 0, start from the stored point, and have ShouldSetIntraChunkFocalPoint turned off so they do not pick a new one.

The comment after the loop says a focal X of 0 or less means nothing moved the point. So if the first run leaves the point unset, I record nothing, and the next run tries again. I still need to check where topLeftOfRectangle gets reset to a negative X between batches. If it never does, one batch's point would carry into the next batch. A test should check three things: the first run picks a point, later runs in the batch reuse it exactly, and a first run with no point leaves the next run free to pick one.